The comments in the login view carry stale prefixes: an "[정규화]" tag on the initialization summary, and step numbers such as "4.", "1.", "3.", "97." and "96." on inline comments. These numbers no longer follow the code order; in the token branch, for example, step 4 comes before step 1. They mislead anyone reading the flow. The comments should keep only their descriptive text, and behavior must not change.

Inside `InitViewLogin`'s doc summary and the token-handling branch, the comments carry numeric labels that probably came from an older step list. Once a token is present, the code writes `login_status` "A" under a comment labeled "4.", then saves the protected token under "1.", then moves to `ViewMainTemp` under "3.". Elsewhere the OTP mapping call is labeled "97." and the guest OTP issue call "96.". Apart from "3.", none of these numbers matches the actual order, and the "[정규화]" prefix on the summary adds nothing a reader can act on. The fix is to strip the prefixes and keep the Korean and English descriptions as they are. One comment, "INPUT or RENEW OTP ", also loses its trailing space.

I considered renumbering the comments to match execution order instead. But the numbers would drift again as soon as the flow changes, and these blocks are in separate methods, so one global sequence doesn't make sense anyway. Plain descriptive comments are easier to keep accurate. This only touches comments, so the compiled behavior is identical and no test needs to change. A build check is enough. Other files may use the same numbering scheme and probably deserve a look, but I'm leaving them alone here.